The installer download from S3 only works against real AWS. The new tests point AWS_ENDPOINT_URL_S3 at a local S3-compatible server (moto), and the update download needs to reach it there. Honour that endpoint, address the bucket path-style when an endpoint is given, and keep normal AWS behaviour when none is set.

Right now both S3 call sites in this class build a client with `new AmazonS3Client(AwsAccessKey, AwsSecretKey, AwsRegion)`: one downloads the installer into a temp folder, the other is a second `GetObjectRequest` further down. With only a region passed, the client uses the default virtual-hosted addressing. That puts the bucket in the host name, which an S3-compatible server on a plain host:port probably can't serve. I'll build an `AmazonS3Config` with the region and check `ServiceURL`. The SDK probably fills that in from `AWS_ENDPOINT_URL_S3` when the config is constructed, but I still need to confirm that for the SDK version we reference. If `ServiceURL` is set, I turn on `ForcePathStyle`.

I'd rather not read the environment variable myself, since that would duplicate what the SDK already does. Putting this in one small factory keeps the two call sites identical. When no endpoint is configured, `ServiceURL` stays null, path-style stays off, and real AWS users see no change. The tests that download the update from moto should pin this down. It's also worth checking the Workflow class, which talks to S3 too, to see whether it needs the same handling.